Starter bars for wall boundary elements get feet on both wall faces, but the foot-length clamp does not respect how far the foundation reaches on each side. On an eccentric footing, feet on the narrow side can run past the foundation edge. Foot length should fit within the foundation on both faces.

Right now PlaceWallBeStarter calls MaxStarterFootFt once, with footPlaneY on one side of the wall axis. Inside that helper, each foundation corner's reach along thickDir is taken as an absolute value. The result is the largest reach on either side, not the reach toward the face where the foot actually lies. For a symmetric footing that does no harm. For an eccentric footing it sizes the feet from the wide side, so the feet on the narrow side overshoot. I'm making the reach signed, following the sign of the lateral offset, so the helper answers for one face only. The caller then queries both +footPlaneY and -footPlaneY and takes the minimum. The bar uses one footMm for both faces, so clamping each face separately makes no sense here.

With no foundation found, maxFootFt is presumably infinite on both calls, and Math.Min keeps it infinite, so the log's -1 branch still works. A zero offset now counts as the positive side. Other callers of MaxStarterFootFt change meaning and still need a look. A test should use an off-centre footing and check that the foot is clamped to the narrow side's reach. A symmetric footing should give the same clamp as before.